Vimeo videos in the app's embedded players do not behave as intended. They are supposed to start on their own and loop, but the player seems to ignore autoplay. This happens in both the larger and the smaller player views, and in another model that builds the same embed. Separately, some screens can crash or show a broken state when an item has no translations, or when its secondary info text is an empty string rather than missing. Vimeo embeds should autoplay and loop everywhere they appear. Items with partial or empty data should display cleanly instead of failing.

The Vimeo branch builds an HTML string with an iframe. Its query string contains "sidedock=0autoplay=1&loop=1". Because no ampersand comes before autoplay, the player reads one parameter, sidedock, with the value "0autoplay=1", and never sees autoplay at all. That explains why autoplay never takes effect while loop is still read. The same literal appears in the 250px-high embed and the 150px-high embed in this model, and in the 250px embed in another model. Every copy needs the missing ampersand so all the views behave the same. I am keeping the fix to the separator and not pulling the URL building into a shared helper. A shared helper would be tidier, but it would also widen the change across files. Any other copies of this string in the project still need a look.

For the content text, the Italian branch reads translations.it.text directly. The English branch already uses null-conditional access with fallbacks. So an Italian UI hits a null reference when translations or it is missing. I am giving the Italian branch the same null-conditional treatment, falling back to an empty string so the span wrapper still renders. I am not adding an Italian-to-English fallback. Whether that is wanted is a product question, and this change only needs to stop the crash.

The Info2 flag currently returns true for any non-null value. That includes an empty string, which probably makes the UI show an empty section. Switching to string.IsNullOrEmpty treats null and empty the same way. A whitespace-only value would still count as present. I am leaving that case as it is unless the data shows it happens.

Tests should check four things. The generated Vimeo HTML should contain "&autoplay=1&loop=1" as separate parameters in each player size. Under an "it" UI culture, the content property should return the empty span when translations or it is null. The Info2 flag should be false for both null and "".